Several controllers decide on their own which organizations the signed-in owner may see: its own and those of the users below it. Each one repeats the same owner filter over the full organization list, and the reports controller keeps a private copy of it. When that rule changes, every copy has to change in step, or the report pages, pickers and lists start to disagree. Checking one message-tracking record also loads and scans every organization. The rule should be defined once and shared, so that all of these screens show the same set.

Today the reports controller has a private Organizations() that lists every "Organization" record as OrganizationModel and keeps those whose OwnerId passes OwnerScope.Within. OrganizationNames, the message-tracking list and GetMessageTracking all use it. Other controllers write the same Where clause inline, some over JObject records reading "OwnerId" with a default of 0, and others over OrganizationModel. GetMessageTracking only needs to know whether one organization id is visible, yet it builds the whole filtered list and calls Any on it.

I am putting the rule into OwnerScope, which already owns Within. One generic method lists the "Organization" records as JObject, filters on the owner read from "OwnerId" (0 when it is missing), and converts each record with ToObject<T>. That lets both the JObject callers and the OrganizationModel callers share it. I considered giving each record type its own overload, but that would keep two copies of the rule. A second method fetches a single organization by id with BackendStore.Get and returns null unless it is in scope. GetMessageTracking can then return HttpNotFound when that result is null, and the private Organizations() goes away. Callers that also need IsOffice365, an id or a user filter keep those conditions in their own Where after the shared call.

There are edge cases to check. A message with no OrganizationId falls back to 0, so Get presumably returns null and the result is not found. An organization with no OwnerId is judged as owner 0, which matches what the JObject callers did before. I still need to confirm that ToObject<OrganizationModel> fills the same fields as BackendStore.List<OrganizationModel>. Tests should pin three things. The owner sees its own organizations and its sub-users' organizations, but not other owners'. The message-tracking list includes only records from those organizations. GetMessageTracking returns not found for a record that belongs to an organization out of scope.